The dispatch list jumps back to the top every time it refreshes, so anyone who has scrolled down loses their place whenever the content is redrawn. It should return to the top only when the user switches the view away from the schedule, and otherwise keep its scroll position.

The list control ends its refresh path by calling SmoothScrollTo(0, 0) on the ScrollView four parents above it, with no condition. Any redraw therefore resets the position, not just a change of view. The reset belongs to one event: ShowSchedule going from true to false. I would not scroll inside that setter, because the list is rebuilt afterwards and a scroll issued first would probably be lost or undone. Instead I set a private _scrollListToTop flag in the setter, but only on the true-to-false change. The refresh path reads it, scrolls, and clears it. Setting ShowSchedule to the value it already has, or turning the schedule on, does not reset the scroll.

The existing switch-view test should cover this. It finds the ScrollView through view1's Parent chain and sets ScrollY to 100 before the first switch, which probably leaves the schedule. After that switch, ScrollY should be 0. It then sets ScrollY to 100 again, triggers another draw, and checks that the content is still there and ScrollY is still 100.